The formula-text and error-message code for the calc engine's operators (greater-than, logical AND, add, multiply and others) builds its strings from shared constants whose names say nothing true about what they hold. An open parenthesis is called E_Plus, the greater-than operator appends something named E_NumLTFunc, and a custom-function error ends with C_ErrMinSlash. Anyone reading or changing these operators is misled. I want these constants to have names that say what each piece of text is for, with every operator's rendered text and error messages staying exactly as they are today.

Today GreaterThanOperator.ToString and ToStringWithEscapedTags each have three cases. With no operands they return FunctionEncoding.E_NumGTFunc. With one operand they return E_Plus, then the operand, then E_NumLTFunc. With two operands they return E_Plus, the first operand, E_NumLTFuncEq, the second operand and E_CloseParenth. When BuildExpression finds a CustomFunction operand, it throws a CalcEngineException made of C_ErrCustomFncWrongPlace, the operand text and C_ErrMinSlash. The code works, but the names are the problem. A "less-than" constant inside a greater-than operator, and "Plus" standing for an opening parenthesis, make the code read as a bug even where there is none. The existing comment repeats the misleading names.

I'll rename the constants where they are defined, so each name states its role: OpenParenthesis, CloseParenthesis, GreaterThanNoOperand, GreaterThanLeftOperandOnly and GreaterThanSymbol. The AND and add operators get matching names, and the error suffix becomes C_ErrCustomFncWrongPlaceEnd. I could instead inline literal strings in each operator, or add local aliases in this file only. But these constants are shared by many operators, so renaming them at the source fixes every reader at once and keeps one definition per piece of text. I'm only renaming, not changing values. The ResourceStrings.GetString lookups by number in AddOperator and MultiplyOperator have unclear meaning too, but they are a separate concern and I'll leave them alone.

Because the names are shared, every reference has to move together or the build breaks. That includes LogicalAndOperator, AddOperator, MultiplyOperator and probably the other operator classes, plus the FunctionEncoding and ErrorStrings definitions. I still need to search the whole project for any remaining use of the old names, including comments, which I'll rewrite to name the new constants. If anything outside this assembly can reach these members, that needs a look too, though internal visibility makes that unlikely.

Since the intent is purely a rename, tests should fix the text exactly as it is produced before the change. For GreaterThanOperator, that means ToString and ToStringWithEscapedTags with zero, one and two operands. For the two-operand case, the operands should contain characters that the escaping changes, so the two methods actually differ. A test should also pass a CustomFunction as the first and then the second operand to BuildExpression and check the full exception message. The same cases should be pinned for the AND, add and multiply operators. Expected strings should be captured from the current behaviour rather than re-derived from the new constant names, so that any accidental change in value shows up.